The screen test classes each carry their own private copies of the same small UI helpers. These cover setting and reading a text box by field name, raising a protected Control event, picking a line in the search result list, adding a product through the Stock screen, and paying cash at check out. The copies have already drifted. One adds stock on an open form and another opens and closes it. One check out helper hardcodes the cash and another also finishes the print questions. These helpers should live in one place that every screen test uses, so a change to a screen flow only has to be made once.

The online screen tests define private static Set, Get, Raise and Choose helpers. There is also an AddStock that opens frmStock from the menu, fills the product fields, answers "Yes" and "OK", clicks btnOK and closes the form. One test spells out the check out inline: it ticks rdoPdf, presses "Yes", types 100 into frmCashInput and presses "OK". The offline tests and the print tests hold near-identical versions. Some small differences have crept in. The offline AddStock works on an already open stock form, there is a separate Key helper that only raises OnKeyDown, and the print tests hardcode 50 cash. The print tests also use a different buying price in their inline stock setup, which is probably not something those tests rely on.

The shared Ui class is already the home for Field, Click, Press, Answer and Open. So I'll move these helpers there as public statics and pull them in with using static, which lets call sites stay short. I'm choosing AddStock(frmMain menu, ...), the form that opens and closes the stock screen itself, because it is the most self-contained. The offline test that re-adds A1 after a delete then opens a fresh stock form rather than reusing its own. That should still work, though it is worth a quick check. Key folds into the general Raise, called with "OnKeyDown" and a KeyEventArgs.

For check out I'll take only the common part into PayCash. That part ticks the chosen output radio button, presses "Yes", enters the given cash and presses "OK". It stops before the print questions, because those differ per output: PDF asks something else, and the receipt path shows a preview. Each test keeps its own follow-up, such as pressing "No" and then btnCheckOut in the online test. The cash amount becomes a parameter so the online 100 and the print 50 both fit.

Reflection is no longer needed in the test files once Raise moves, so that using can go. The tests are the check here. Every existing screen test should pass unchanged in behaviour, with the same Ui.Seen assertions and the same stored data, apart from the print tests' buying price, which becomes 1.00.